Closing the main container window asks for confirmation asynchronously, but while that prompt is still pending, a second close request (clicking the close button again, Alt+F4, and so on) seems to close the window straight away, skipping the confirmation and any unsaved-work check. Only a confirmed close should go through, and other close attempts during the prompt should be ignored. Separately, keyboard shortcuts for search, open, new and reload can throw when no screen or view is current, for example around closing. They should do nothing in that state rather than crash.

OnClosing uses a two-pass scheme. On the first call it cancels the close and starts an asynchronous confirmation. When the answer is to continue, it calls Close again, and that second call is meant to pass through because processingClose is true. The problem is that processingClose does two jobs. It marks that a prompt is in progress, and it is also the pass-through flag. It is probably set as soon as the prompt starts, so any close request that arrives while the user is still deciding also sees processingClose as true. That request runs base.OnClosing and application.WindowClosing, and the window closes without confirmation.

I want to split those two meanings. A new closeConfirmed flag is set only in the shouldContinue branch, just before this.Close(). OnClosing lets the close through only when closeConfirmed or AutoClosing is true. If processingClose is true but the close is not confirmed, it sets e.Cancel and returns, so duplicate requests are dropped while the first prompt decides. I could have changed the meaning of processingClose instead, but then the "prompt in progress" state would be lost, and I need it to reject the duplicates. I'll update the doc comment so it describes the new behaviour.

I still need to check that the cancel branch (the else after shouldContinue) clears processingClose, so a later close attempt prompts again. closeConfirmed must never be set in that branch. If the confirmed Close is itself cancelled somewhere further down, closeConfirmed stays true and later closes skip the prompt. That seems acceptable, but I should look at it. AutoClosing keeps its current meaning of skipping every prompt.

The command handlers assume ScreenStack.CurrentScreen and CurrentView are never null. Changing them to null-conditional access makes Find and Search, Open, New and reload do nothing when there is no current screen, which matches the existing intent that Open, New and reload only act on project tabs. Tests should check four things. A second close request while the prompt is pending is cancelled and does not call WindowClosing. A confirmed prompt closes the window. Declining lets a later close prompt again. The shortcuts do not throw when no view is current.